The precompiled protobuf serializer can write a ZPDesk, but it cannot read one back. Table state (seats, players, turn, last and drawn cards, the per-variant game blocks, remaining card count) arrives as a ZPDesk, so a client using this model cannot rebuild the desk it is shown. ZPDesk should deserialize through this serializer exactly as protobuf-net's attribute model would. That includes merging into an existing desk when one is passed, and accepting both packed and unpacked repeated ints. Unknown fields should be kept, and an empty payload should still produce a desk.

The serializer is a TypeModel subclass with a hand-written static Write and Read per message type, dispatched by type key. ZPDesk has a writer, but nothing reads it. Any Deserialize call for a desk, or for a message that embeds one, has no path to follow. The new test, which iterates every entry in knownTypes, writes each type with both models, compares the bytes and reads them back, would fail on ZPDesk. So I need a static Read(ZPDesk, ProtoReader) that matches the Read methods written for other types, such as the EventPHZChiCard reader.

The structure follows the other readers: a loop over ReadFieldHeader with a switch on the field number. Each case lazily creates the desk with NoteObject the first time a field arrives, so a caller-supplied instance is merged into rather than replaced. After the loop, if nothing was read, I still create and note a desk. An empty message has to deserialize to an empty ZPDesk, not null, because the attribute model behaves that way. Field numbers come from the ZPDesk contract: 1–17, 19–38 and 41. The gaps at 18, 39 and 40 fall through to the default case, which calls AppendExtensionData, so unknown data survives a round trip just as the writer's AppendExtensionData call expects.

Field 7, the gameType enum, gets an explicit mapping from wire ints to members rather than a raw cast. The defined values are 0 to 5 and 11 to 13. Anything else goes to ThrowEnumException, as protobuf-net does for undefined enum values. A cast would quietly produce out-of-range enum values that the attribute model rejects.

Sub-messages (deskbreak, phzGame, whzGame, lhqGame, zzmjGame, csmjGame, xtphzGame, syphzGame, xxghzGame) take the existing value, read into it inside a StartSubItem/EndSubItem pair, and assign back only if the result is non-null. A repeated field split across the stream then merges into one object instead of keeping only the last fragment. The players list reads ZPPlayer entries in a do/while on TryReadFieldHeader, so consecutive entries are consumed in one pass. The four seat lists (canhuseat, canpengseat, canchiseat, canpaoseat) must accept both encodings. When the wire type is String I read a packed block with HasSubValue; otherwise I read varints one per header. The writer and a peer could differ in whether they pack, and the attribute model accepts both. The reader pulls each list from the desk and creates a local one if it is null, but never assigns it back. I still need to check whether ZPDesk always initializes these list properties, probably as getter-only members. If it does not, entries read into a null list would be lost.

This depends on Read overloads for ZPPlayer, DeskBreak, PHZGame and the other game types. Some may be written alongside this one. The type's entry in knownTypes and the dispatch switch that routes a key to this Read also need a look, so the method is actually reachable.

The test should pin down the following for a ZPDesk filled with several players, every game block and non-empty seat lists. The bytes match RuntimeTypeModel.Default, the desk reads back, and a rewrite gives identical bytes. It is also worth covering an empty payload yielding a non-null desk, a merge into an existing instance, packed versus unpacked seat lists decoding the same, and an unknown gameType value throwing.